This form no longer compiles. Two of its using directives point at members that are classes, not namespaces, and the constructor of the insert form (AddInDataBase) now expects one more argument. The file needs to build again without changing how the BOM reference editor behaves.

The file imports GUI.NavigationButtons and Tools.ManageDataBase with plain using directives. ManageDataBase is a class; SmartList takes an instance of it. A plain using cannot import a class, so the compiler rejects these lines. The clean fix is using static. It keeps the unqualified access to nested types and static members that the code probably relies on, and I don't have to qualify every use. Another form carries the same two directives, so I give it the same fix so both build the same way.

At the BOM reference path, m_Main.FormAdd is built from AddInDataBase(DVPELEC, Params.InsertBOMReference). The constructor now takes a third argument. Passing null should keep today's behaviour, but I still need to check that AddInDataBase treats null as "nothing extra". ChangeMode(x_strBOMID) must still run before the field reads and writes. A test should open the BOM reference editor and confirm that its fields load as before.